When the service or a gateway in front of it returns an error whose body isn't the usual JSON error object, such as a 502 HTML page or an empty body, the client fails with a JSON parsing error. Callers should get the normal response exception, carrying the status code and the status's reason phrase as the message. Separately, a referrer code containing characters like & or # corrupts the request URL when creating a referrer by code. The code should be sent exactly as given.

In the error path after a non-success status, the client passes the body to DeserializeFromJson<ErrorResponse> and reads Validation and Message from the result, with no guard. An HTML page from a proxy, or an empty body, makes the deserializer throw, most likely a JsonException since the serializer is System.Text.Json. That escapes in place of the JalvevelNotFoundException or response exception callers expect, and the status code is lost. A body of the JSON literal null would probably deserialize to null and then fail on the member access. I'll keep one attempt to parse, catch only JsonException, and treat a null result the same as a failed parse. In that case I take response.ReasonPhrase as the message. Catching every exception would hide real bugs, so I'm not doing that. Sniffing the Content-Type first would still miss a JSON body that doesn't match the expected shape. The existing choice between Validation lines and Message, and the 404 branch, stay the same.

In CreateReferrerByCodeAsync the code is interpolated raw into the query, so & begins a new parameter and # cuts off the rest of the URL. Uri.EscapeDataString on the code fixes this. accountId is a long and needs no escaping.

For the test I want a real non-JSON error, not a mocked handler. A raw TcpListener that reads the request headers and replies with a 502 text/html page does this, and the client is pointed at it. The test should assert a JalvevelResponseException with ResponseCode 502 and Message "Bad Gateway". It should also wait for the listener task to finish and then stop the listener.